An UploadConf operation reports success even when reading version and id info for an extra file with the getInfo action cannot go ahead. The operation should end as a failure, with the usual end-of-operation result, so callers do not trust missing extra-file info.

In the wizard step that handles the getInfo action, the success branch fills finfo.ExtraXmlInfo.Ver_B and Id from btESUProtocol.GetDeviceInfo using the file's Dir. The else branch simply returns true, so when its condition fails the step skips the lookup and the operation carries on as if it worked. Nothing records a result code, so the run looks successful. I will make that branch call DefaultEndOperation(result, resultCode) and return false. That ends the operation the same way other failures in this step probably do, and it is better than only flipping the return value, which would leave the result unrecorded.

The existing UploadConf test then gets one more case. I build a fresh MultiDeviceInfo(0) with SetCfgFileRxConf and add a getInfo entry for Dir "7", which the test endpoint probably does not serve, and assert that Run returns false.